The wall, floor and view materials that this class generates from the materials file are all unnamed. In the scene, in inspectors, and anywhere code or tests look materials up or compare them by name, they cannot be told apart. Each generated material should carry a name that ties it to its entry. Walls and floors should use their material ID. View materials should use their position in the views list. Then a given material can be identified and checked without comparing colour values.

Right now one helper, CreateMaterial(hexColor), builds every material here. It parses the hex string, then returns a Standard-shader material with only the colour set, so Unity's default name is all it ever has. Wall and floor entries each get a materialID, which is (index + 1) as a string, but that ID never reaches the material. The views array is built with a plain Select over the hex strings, so no index is available at that point.

The smallest fix is to make the helper take the id and set name in the same object initializer as the colour. CreateWallMaterial and CreateFloorMaterial already hold data.materialID, so they can pass it straight through. For views I switch to the indexed overload of Select and pass id.ToString(). That makes view names zero-based, while wall and floor IDs are one-based. I accept the difference because views have no materialID concept, and the raw index matches how _views is indexed. A separate naming pass after construction is possible, but threading the id through the constructor keeps each material fully formed in one place.

Wall and floor names can repeat across the two dictionaries, since both start at "1". A name only has to be unique within its own group, so that is acceptable. The colour parsing does not change. A test should check that a wall material's name equals its materialID. It should do the same for floors, and check that the first view material is named "0".